Several transport clients misbehave. The UDP client does not pass received datagrams to subscribers as raw bytes: bytes outside plain text come out changed. If one subscriber throws, the UDP client stops receiving for good. The persistent TCP client rejects a host name such as "localhost" and only accepts an address literal. Sending from a stream with an explicit length hangs when the stream is shorter than that length, and sends too much when it is longer. Large asynchronous sends can arrive corrupted. These should all be fixed, and tests should cover each case.

In the UDP receive callback, each received byte becomes a char, and the resulting string is encoded again with `Encoding` before `OnDataReceived` is raised. So subscribers get whatever `Encoding` makes of the text, not the datagram itself. Bytes such as 0xE9 or 0xFF do not survive an ASCII round trip. The same callback re-arms `ReceiveDataAsync` inside the try block, after the event is raised. If any subscriber throws, the catch logs the error and the client never asks for another datagram. The fix is to raise the event with the raw bytes and to re-arm in a finally block. I prefer the finally block to wrapping each `Raise` in its own try, because it also covers a failure anywhere else in the callback.

The TCP client's constructor calls `IPAddress.Parse` on the server string before it looks the name up with `Dns.GetHostEntry`. A host name therefore throws before the lookup is ever reached. The intent is to resolve once with `GetHostEntry` and keep an address literal as it is. In the test, the listener binds to `Dns.GetHostAddresses("localhost")[0]` rather than `IPAddress.Loopback`. That way it probably listens on the same first address the client resolves, which could be an IPv6 loopback address rather than 127.0.0.1.

The stream send loops read `buffer.Length` bytes every time, whatever `bytesRemaining` is. A stream longer than `contentLength` therefore leaks extra bytes onto the wire. A stream that runs dry returns 0, `bytesRemaining` never drops, and the loop spins forever. I will cap each read at the smaller of the buffer size and `bytesRemaining`, and break on a zero read. `DataSentEvent` should then report `contentLength - bytesRemaining`, the bytes actually sent, rather than the requested length. The asynchronous path allocates one 64 KiB buffer and refills it while an earlier `SendDataAsync` may still be reading from it. That is why large async payloads can come out scrambled. A fresh buffer for each chunk avoids this without waiting on each send.

Separately, `Dispose` clears `_buffer` without the parse lock while a receive on another thread may be filling it. Taking `_parseLock` around the clear fits the same cleanup.

The test should pin down each behaviour on its own terms. For UDP, it sends 0x63, 0xE9, 0xFF with a second subscriber that always throws. The exact bytes must arrive, and a later "ping" must still arrive. For TCP, it connects by "localhost". `Send(5, ...)` with a three-byte stream runs in a task that must finish within 5000 ms, and `Send(2, ...)` with a four-byte stream must send only "xy". The server must then read exactly "onetwoabcxy". After that, a 16 MiB async payload filled with `i % 251` must arrive byte for byte. The 251 pattern does not line up with the 64 KiB chunk size, so reused or misordered chunks show up as a mismatch.